Multipart responses from some servers are not handled well. Many send the boundary in quotes and write part header names in lowercase, and these should be read like any other response. A body that stops partway through a part's header should report an error and not hand back a broken document.

In the test file, the multipart case only uses a plain boundary and canonical Content-Type headers. That never tests how GetMultipartResponseDocs deals with a quoted boundary parameter such as boundary="XyZ", or with a header written as content-type. The parser probably needs two fixes. It should strip the quotes from the boundary value, because otherwise it looks for the delimiter with the quote characters in it. It should also compare part header names without regard to case. Those fixes live in the WebDoc multipart code, and I still need to check how it reads the boundary and the header names.

A truncated body also needs handling. When the stream ends inside a part's header block, silently returning the parts read so far would hide the damage, so the parser should throw IOException there. The tests should check two things: a quoted boundary with a lowercase header gives a single part whose ContentType is text/xml, and a body cut off after "Content-Ty" throws IOException.